The document generation service reports failures through PelroRioServiceException, but the catch blocks do not agree on which log destinations they ask for. Some request LogDestination.Both and others request LogDestination.ALL_NON_BLANk_LOGS. The set of logs a wrapped exception reaches should be clear from each throw site and the same across the service, so every failure lands in both the disk file and the event log.

Each public operation in this class wraps its body in a try/catch and rethrows as PelroRioServiceException. That includes GenerateDocument, AttachDocument, AttachDocumentWithoutReferenceId, and one unnamed method between them. They all pass LogDestination.Both. The related service uses LogDestination.ALL_NON_BLANk_LOGS for the same purpose, and that name is oddly spelled. Neither name says which logs it means, so a reader has to go look up the enum to know where an error goes. I will name the targets directly, using the flag combination DISKFILE | EVENTLOG, at every throw site in both files. This is better than picking one of the existing aggregate names, because the intent can be read right at the throw site.

This only works if LogDestination is a [Flags] enum whose values combine cleanly and if PelroRioServiceException routes each set bit. That still needs a look. The wrap-and-rethrow shape and the empty finally blocks stay as they are. I also need to search for any other uses of Both or ALL_NON_BLANk_LOGS before deciding whether to drop them. A test should throw inside each operation and check two things: the caught PelroRioServiceException keeps the original exception, and its destination has both DISKFILE and EVENTLOG set.